The new real-estate object window (flats, buildings, land) needs the "new record" action that the vehicle window already has: inserting an empty record for the current payer. Today that insert logic lives only inside W_Autpred2013 and is tied to its own table, G_DBNAME. The object window works over a different table, so it cannot use it. Both windows should insert empty records the same way without duplicating the code.

W_Autpred2013.Ins gets a timestamp from ZistiTimeStamp and begins a transaction on oSpojenie1. It then runs a parameterised insert of tmst, rodcis, rodcis1, priezvisko, ks and prav into G.G_DBNAME. When nRodcis1 is NIL it falls back to 1. On failure it shows the statement's error, and it returns the tmst or "". The caller commits or rolls back. The only window-specific part is the table name. The object window opens over FORMATNAME, so copying the method would give two versions that drift apart. I'll move the body into a static helper on Prvky that takes the table name as a parameter. Both windows then delegate to it, W_Autpred2013 with G_DBNAME and the object window with FORMATNAME.

The helper starts the transaction but leaves commit and rollback to the caller. That matches the existing contract, so callers must still check for the empty string. Inside the helper I refer to the globals and utility functions by their fully qualified names, because this class probably lacks the window's static usings. A test should check that a NIL nRodcis1 stores 1, and that a failed insert returns "" and shows the error. It should also check that the row lands in whichever table is passed in.